Tasks bound to a record other than a personal ticket, such as a delivery deal, cannot be stored reliably: the schema ties the task's bound-record id to personal tickets only. Tasks should bind to any kind of record, and the report test's busy deal should have a realistic open task.

The Tickets bag on PersonalTicketMap is keyed on bound_entity_id, with the kind filtered by bound_entity_type in a Where clause. Because it is an ordinary one-to-many key, schema generation probably emits a foreign key from the ticket's bound_entity_id to personal_ticket. A task names its bound record by kind and id, so that constraint is wrong. Seeding a QuickTicket bound to the busy DeliveryDeal would fail, or succeed only when the ids happen to line up. I'll keep the mapped bag and the Where filter, and suppress the constraint with ForeignKey("none"). Dropping the bag or making the key polymorphic would be a larger change. I'll also extend the comment so nobody adds the constraint back.

In the report test, the seeded task has no PipelineStatus. The incident logic probably only counts tasks with an open status as keeping a deal busy, so I'll give it the same open status as the deals. The test should show that the idle deal raises its incident, that busy does not, and that seeding a deal-bound task succeeds. Other task mappings keyed on bound_entity_id still need checking for the same constraint.